Edits made in the edit window (trim, volume, equaliser preset and values, channel mode, added audio) never take effect. Pressing Apply seems to save them, but the row keeps no trim, volume or equaliser, and the converted file is the untouched source at full length. The values are written under keys that the conversion side never reads, and the media report doesn't hold those keys to begin with. Saved edits should be stored on the row under the keys the rest of the program reads, so that a trimmed, louder or equalised conversion comes out that way.

The MediaTools routine that updates one field of a row's media info walks the stored lines and, for the given MediaInfoType, replaces the line that starts with a fixed prefix. For the audio and trim edits those prefixes are colon keys: "EDIT_VOLUME:", "EDIT_EQUALIZER_PRESET:", "EDIT_EQUALIZER_VALUES:", "EDIT_AUDIO_CHANNELS_MODE:", "EDIT_AUDIO:", "EDIT_TRIM_START:" and "EDIT_TRIM_DURATION:". The routine only rewrites lines that already exist and never appends one. So if the report has no such line, the edit is silently dropped. Even when a line is there, nothing downstream reads those key names.

As far as I can tell, the reader side (GetMediaInfo and the conversion) uses "Key=Value" lines: Volume=, EQ=, Eq''=, MapChannel=, AddAudio=, Trim= and Duration=. I could try to teach the reader the colon keys instead. But the reader is what the conversion already relies on, so the smaller and more consistent fix is to have this writer use the same seven keys. I'm leaving the other cases (deinterlace, video filter, subtitles, FPS, start time) as they are, because this task is only about the audio and trim edits.

Because the writer only replaces lines, the report has to carry these keys in an empty, no-edit state. So InputHeader's Report_Body_End gets to end with Seek=True followed by the empty edit keys. On the form side, several FrmEdit handlers are probably not wired to their controls: Apply/Cancel, the trim up-downs, reset trim and play trimmed. Apply's check of sender.Name currently compares against the cancel button, so it saves on the wrong button. The equaliser preset lookup uses empty table and column names, and the channel-mode cases use "Mono (Left)" and "Extra Stereo", which probably don't match the stored values. The player also needs null output drivers on Debian so the preview keeps playing.

For edge cases, the comment near EDIT_AUDIO_ADD still has to explain why EDIT_SUBTITLE keeps its trailing colon, and it should now also say that the edit keys are the ones GetMediaInfo reads. The matching is plain StartsWith, so prefix collisions matter. "EQ=" and "Eq''=" differ in case and in the third character, so neither matches the other. I still need to check that no other report line begins with "Duration=", "Volume=" or "Trim=". If one did, it would be overwritten, or it would be found first by the reader.

A test should open FrmEdit from a row's edit button, set the trim start to 2 and the trim end to 7, raise one equaliser band, and press Apply. It should then assert through GetMediaInfo that the trim start reads "2", the duration "5", the volume "100", and the equaliser values the expected space-separated string. After converting, it should check that the output length reflects the trim and that the mean level is clearly above the source, which proves the edits reach the conversion.